When shipping marks are assigned to express parcels, a parcel that already has a customer but no mark gets its customer overwritten by the incoming value, even when the mark itself carries no customer. That wipes out a valid existing customer. Only a real customer from the mark should replace it.

The update on T_SAL_DELIVERYEXPRESS stamps FCUSTOMERID and FSHIPPINGMARKSID on every listed express number where either the customer or the mark is missing, meaning isnull(...,0)<1. It sets FCUSTOMERID=@CustomerId unconditionally. So when the mark has no customer and @CustomerId is zero or less, a parcel that already had a customer loses it. The existing comment even states that the customer gets rewritten. The check loop above only matches customers when both sides are set, so it never catches this case.

I'll keep the single statement and make the customer assignment conditional in SQL. When @CustomerId>0 it takes the new value, and otherwise FCUSTOMERID stays as it is. The mark and modifier fields are still always stamped. Splitting this into two statements or branching in C# would duplicate the WHERE clause for no benefit. A null @CustomerId also falls through to the existing value. I'll reword the comment to match. A test should cover a parcel with a customer and no mark, given a mark with no customer, and check that the customer stays and the mark is set.